Two tests in the mission test file each spell out the same helicopter race script by hand. One runs it alone, and the other runs it after the car race. The copies can drift apart, and any change to the heli route has to be made twice. The heli race script should be defined once, beside the existing car race script, and both tests should reuse it with no change in behaviour.

Today the test class keeps a shared car race script, `CarPointsRace`, as a constant. The heli mission has no such constant. `HeliPointsPaysAfterTheLastPoint` passes an inline script to `Start.Run`: it moves Player to StartHeliPoints, waits 3, then moves Heli(Clone) through HeliPoint0, HeliPoint1 and HeliPoint2 with waits of 1, 1 and 2. `LaterMissionOfTheSessionSkipsTheFadeAndStillPays` repeats exactly that block after `CarPointsRace` and a "wait 3". That duplication is the whole problem. Nothing in the behaviour is wrong.

I'll add a `HeliPointsRace` verbatim-string constant next to `CarPointsRace`, using the same style: leading newline, one command per line. The standalone test then calls `Start.Run(HeliPointsRace)`. The session test joins `CarPointsRace`, "wait 3\n" and `HeliPointsRace`. I'll keep the separating wait outside the constant so the heli script still works when run on its own.

One edge case is line joining. The separating "wait 3\n" ends with a newline and `HeliPointsRace` starts with one, so the concatenation has a blank line between the wait and the heli commands. The old inline version already began with a newline, so this is probably harmless. Still, the script parser should tolerate blank lines, and that's worth a quick check.

No assertions change. Both tests should still find "Mission complete, 600$" and the other expected strings, so passing tests confirm the refactor kept the behaviour unchanged.